When a die's success highlight is requested again while an earlier one is still showing, the earlier one's timer restores the normal shader and cuts the new highlight short. Each request should give a full highlight, and the die should reliably return to normal afterwards.

Right now `showSuccesses` starts a new `showSucc` coroutine on every call and never stops the previous one. Any earlier run still in its `WaitForSeconds(2f)` wakes up and sets `renderer.material.shader` back to `origShader` while the newer highlight is still supposed to show. The `isSucceeding` check only yields one frame and lets the coroutine continue, so it does not prevent this. Also, nothing in `showSucc` ever sets `isSucceeding` back to false, so once set it probably stays set.

I will stop any running `showSucc` before starting a new one. `StopCoroutine` with a string only affects coroutines that were started with that same string, so I start it by name as well. I will also clear `isSucceeding` after the shader is restored. A stopped run never reaches that reset, so the next run sees the flag still set and waits one frame first. That run then restores the shader and clears the flag itself.

Whatever code stores `origShader` needs a look. If it captures the current shader at the start of each run, a run that starts after a stopped one could record the highlight shader as the original. A test should call `showSuccesses` twice, about a second apart, and check three things: the highlight lasts two seconds from the second call, the original shader comes back, and `isSucceeding` ends up false.